The test fixture's CLI helper takes an optional stdin string, but no test ever passes one. Every call site has to pass a meaningless null before the command arguments. Interactive prompts are already driven through the TTY helper. The helper should take just a home and the arguments.

Right now `CliIn(home, input, args)` starts the process. It writes `input` to standard input when it is non-null, then closes stdin and collects stdout and stderr. `Cli` forwards null, and every call in the CLI tests passes `null` explicitly. The confirmation flow, such as `config clear-auth` answering `[y/n]`, goes through `server.Tty` instead, so the piped-input path looks unused. I still need to grep the project for any non-null callers before I drop it. Because the parameter sits right after `home`, a stray string argument would be silently eaten as stdin instead of as a CLI argument.

I'll drop the `input` parameter and the write, but keep closing stdin immediately. That way a command that unexpectedly prompts sees EOF rather than hanging. `Cli` and every `CliIn` call site in the test class lose their `null`. I considered keeping an optional trailing parameter instead, but that fights with `params`. The existing tests, passing with only their `null` removed, are the check.